Two of our play-mode integration tests are flaky because they depend on leftover state. The guest-account test reads the saved guest file straight from disk, which fails on a fresh machine where that file or its folder does not exist yet. The coin-shop ad-reward test assumes an ad can be watched and works from whatever coin balance the account already has, so a cooldown from an earlier run or an odd starting balance breaks it. Both tests should set up their own state and pass on a clean install as well as on repeated runs.

The guest-account test currently logs in once, records the `UserId` from `ServerModule`, and then reads `guest.txt` under the PublisherSDK folder in `persistentDataPath` to get the account string it restores later. That read happens outside the town session and assumes the SDK has already written the file. On a clean device the file may not exist yet, and later the test writes it back into a directory that may not exist either. I'll capture the account from the game itself, reading `ToyModule.Npsn` inside the same `InTown` callback that captures the first user id, so I'm no longer relying on the file. Before writing it back I'll create the parent directory, because `File.WriteAllText` does not create missing folders. Whether `Npsn` matches the file's format exactly still needs checking against how the SDK reads `guest.txt`.

The ad-reward test snapshots `SyncResources.Coin`, clicks through the coin shop's ad button and expects the balance to rise by 50. If the ad-watch timer is still running from an earlier run, the button probably doesn't produce the reward dialog and the clicks fail. The relative check also hides where the balance started. I'll set the coin to a fixed 100 with the server dev request `ServerDevModule.DevSetItemReq` using `ServerItem.NewCoin(100)`, run it through `Chore.Execute(Reply(...))`, and then reset the ad timer with the debug command "광고 시청 시간 초기화". After that the test can assert an exact 150 on both `InventoryModule.Server.Coin` and `SyncResources.Coin`. That pins both the reward amount and the client/server sync.

Triggering a debug command takes two clicks: open the debug menu, then click the entry whose index matches the command's name in `GameSystem.CommandManager.Commands`. The studio-event test already does this inline. Rather than copy it, I'll pull it into a small static helper next to `Click` and use it in both places.

One edge case is that `FindIndex` returns -1 for a misspelled name, which gives the path "Command-1". The click on that path should then fail loudly, and that is acceptable for a test.